Material data records a material's country code and kind, but not which edition of the concrete code a concrete material follows. Callers that need to pin a concrete material to a specific code edition cannot express it, and the edition cannot travel with the serialized material. It should be possible to create and transmit materials carrying that edition.

Today MaterialMprlData.DefaultMaterial(countryCode, materialType) builds a fresh, non-catalogue material with Id -1, a country code and a material type. Nothing else goes in, so the concrete code edition is lost. Callers such as the BIM-to-connections service probably want to pass ConcreteCodeEdition.EN_1992_1_1_2004 when they build a default material. I will add a ConcreteEdition property marked [DataMember] so it survives serialization across the service. I will also add an overload that takes the edition. That overload delegates to the existing two-argument factory and then sets the property, so the Id -1 convention stays in one place. I keep the old overload rather than changing its signature, so existing callers still compile.

For steel or other non-concrete kinds the edition is meaningless. It simply carries whatever the caller passes, or the enum default through the old overload. Older clients that deserialize without the member will probably get the default value, which still needs a look. A test should check that the overload keeps Id -1, the code and the type, and sets the edition. It should also check that the edition survives a data-contract round-trip.